When one of these recompiled functions returns by popping the return address into PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. The state should instead follow bit 0 of the address that was actually popped. Today, if R14 and the popped word differ in bit 0, execution continues in the wrong instruction set state after the return. Returns via a popped PC should leave CPSR in the state that the popped address encodes, as the hardware does.

The epilogue pops R3 and the PC from the stack: __next_pc or __next_pc_1 is read from the stack slot. It then compares the masked value against __returnAddress_mask and, on a match, jumps to __returnLabel. There it writes CPSR with bit 5 taken from ctx.R14 & 1. That is the bug. An ARM pop into PC switches state according to bit 0 of the loaded value, not of the link register. R14 is not necessarily the word that was popped, so the Thumb flag can end up wrong. The comparison uses masked addresses, so a popped value with a different bit 0 still reaches the label.

This function has two pop sites that both branch to the same __returnLabel, so the label has no single local to read. I plan to declare a __return_pc at function scope next to __returnAddress_mask. Each pop site assigns it right after reading the PC word, before the goto. The label then uses __return_pc & 1. Reading the stack again at the label would be wrong, because R13 has already been advanced by 8. Reusing R3 only works in functions that pop the PC into R3, and this one does not. I have to check whether the compiler accepts __return_pc as definitely assigned at the label. Every goto to it comes after an assignment, but the resume path also enters the body, so I need to confirm that path goes through a pop site first.

The same fix applies to sibling functions with the same epilogue, each using whichever local holds the popped word. A test should pop an even address while R14 is odd, and the reverse, and assert that CPSR bit 5 matches the popped value.